The `Toggle` references in AudioBase can resolve to the wrong type. The project has a `Game.Core` enum also named `Toggle`. AudioBase must bind explicitly to the UI toggle component so toggles attached to the object keep playing their sounds on value change.

On setup, AudioBase fetches a `Toggle` with `GetComponent` and stores it in the protected `_toggle` field. If one is found, it hooks `ToggleValueChange` to `onValueChanged`. Both the field and the lookup use the bare name `Toggle`. The project's `Game.Core` also declares an enum called `Toggle`, which now has `Asc` and `Desc` members. Depending on how AudioBase's namespace and usings are set up, the bare name probably binds to that enum or is ambiguous with it. Either way, it is not reliably the UI component.

I will fully qualify both spots as `UnityEngine.UI.Toggle`. A `using` alias at the top of the file would also work. Renaming the enum would spread into every caller of `Game.Core.Toggle`. Qualifying only these two uses keeps the fix local and explicit.

Subclasses that use `_toggle` still need a look, in case they spell out the type. `_button` uses a bare `Button`. I should check that no same-named type in `Game.Core` shadows it.

A test should attach a UI Toggle to an object, then flip its value and assert that `ToggleValueChange` runs.